The holopet item tooltip only lists attributes up to a fixed index of 48, so any attribute added later would silently go missing from it. The holopet scripts also carry misleading names, redundant casts and unused values. I want them cleaned up without changing what players see.

In `_GetToolTip`, the loop walks indices 0 to 48 because of a literal 49. It casts each index to `PlayerAttribute` and adds any non-zero value to the layout, appending `string.Empty` to the name, which does nothing. I am bounding the loop by the attribute count that `PlayerAttributes` exposes, so the tooltip follows the real enum size rather than a number that can go stale. The "0 to 48" comment probably needs checking against that count too. I am also renaming `Layout` and `ia` to ordinary local names and dropping the empty-string concatenation.

The sibling holopet behaviours get the same tidying. Arrays named `ignoreList` hold hits or nearby entities, not things to ignore. `OnProjectileEvent3` says nothing about handling the cool flame, the `foreGround` casing is off, and `HolopetItemDrop` keeps a `WorldItem` it never uses. The `(PlayerEntity)` casts on `pet.owner` can go, but only if the owner's type already exposes `Container` and `occupyingPlaceables`, and I still need to confirm that. A test should show the tooltip listing exactly the non-zero attributes, including the last index, with unchanged names.